When a change request is saved, whether new or edited, a failure to write the main request record in BG_BianGengSQJBXX is ignored. Saving carries on writing the change-item rows and can end looking successful, leaving items with no matching header or an edit that was never applied. The save should stop and report failure as soon as the header insert or update fails. The same behaviour is wanted in the other form that saves these requests.

In both the new-request and edit paths, the save method builds the SQL for BG_BianGengSQJBXX and calls MyJiChu.ExecNoQuery, throwing away its result. It then loops over gvBianGengSX to write the change items. In the edit path it also deletes and re-inserts every item row for EditBianHao. The method already returns a bool, so the fix is to check the ExecNoQuery result and return false right away when it is false. That keeps the header failure from being followed by orphan item inserts or by wiping and rebuilding item rows for a header whose update never happened. The other save form has the same two unchecked calls on cs.ExecNoQuery and needs the same check.

Wrapping everything in a transaction would be more complete, but these calls run one at a time and I am not changing that here. An early return on the header write is the smallest step, and it matches the bool contract callers already expect. I still need to check what makes ExecNoQuery return false: probably a thrown database error, but possibly also zero rows affected, which would matter for an update against a missing BianHao. The item-row statements are probably still unchecked and deserve a look later. A test should force the header insert to fail and confirm the method returns false and no item rows are written. It should do the same for an edit and confirm the existing item rows are not deleted.